Reading a board whose stored maintenance date is blank (all zeros) or impossible, such as 31 February, throws while building the date, so the whole board fails to load. Such boards should load with a valid fallback maintenance date instead of failing.

When the parser reads the maintenance date, it already clamps some out-of-range values. A day above 31 becomes 1, a month above 12 becomes 12, and a year of 2255 or more becomes 2000. Nothing catches a day or month of 0, though, and the existing comment admits it. A day that is within 31 but past the end of its month also gets through. In each of these cases new DateTime throws, so an unset EEPROM area (zeros) makes the board unreadable.

I will widen the month check to cover values below 1, keeping the same fallback of 12. I will then keep the fixed 31 bound and add a day check against DateTime.DaysInMonth. That check has to run after the year is clamped, because February depends on leap years, so it belongs just before the constructor and a plain bound on gg is not enough. Any day below 1 or past the month's end becomes 1. The comment needs updating to match. A test should pin down that zeros read as 1 December 2000 and that 31 February 2024 reads as 1 February 2024.